The slope-and-berm calculation method codes in this K0 encoder are written against enum member names that do not match how the method enum is named and used in the rest of the project. The four methods are the simplified method, rupture on a plane, rupture on an arc and equivalent surcharges (MethodeSimplifiee, CalculALaRupturePlan, CalculALaRuptureArc, SurchargesEquivalentes). The encoder should use these names. Each method must still produce the same numeric code as before, so that K0 files written for a given project stay the same and agree with the other K0 encoder.

This encoder picks the slope/berm method code in two places. The first is a switch expression on the project-level ProjectOptions.MethodeTalusRisberme. The second is a switch expression on the per-action value from optionTalusRisberme.GetMethodeTalusRisberme(ae). Both map MANDEL_SALENCON to "2", AUSSOURD to "4", INTERPOLATION to "3" and AUBRIAU_SOLLOGOUB to "1", and both fall back to "1". Other files refer to the same EnumMethodeTalusRisberme by unrelated names, such as Horizontal, ThreePhase_KReaOld, Culmann and SymetriqueMobilisable. So the enum is probably being settled on four descriptive members, and every consumer has to follow.

I keep the explicit switch expressions rather than casting the enum to an integer or building a lookup. Nothing ties the enum's ordinal values to the file codes, and the explicit arms make the mapping easy to read. The mapping is positional: MethodeSimplifiee becomes "2", CalculALaRuptureArc "4", CalculALaRupturePlan "3" and SurchargesEquivalentes "1". This follows the other K0 encoder, which gets the same renaming and whose comments say its two switches must stay in line. Both switches in this file must stay identical. The "_ => \"1\"" default remains, so any value that does not match still writes the same code as SurchargesEquivalentes.

Other code has to follow the same names:
- the second K0 encoder;
- the options form, where CalculALaRupturePlan and CalculALaRuptureArc are the items removed or disabled, and SurchargesEquivalentes is the fallback;
- the CodecUtility default and allowed values;
- the V5 script helper's default and excluded values;
- the loads panel's visibility check.

The comments in the form and the other encoder that still mention the old names also need a look. A test should check, for each of the four members, that both this encoder's project-level path and its per-action path emit the expected code, and that the two K0 encoders agree.